The login view model is hard to read. The result of the school application-info request is held in a variable named as if it were a login result, although no login has happened yet; it only tells the app whether the URL works and which sign-in options the server offers. The sign-in error handler also keeps an exception variable it never uses, and one flag is set with a needless ternary. I want these spots tidied so the code says what it means, with no change in behaviour, to match similar cleanup in the other view models.

There are two places in this view model that call LoginModel.GetSchoolToolApplicationInfo and store the result in a local called loginResults. The first checks IsValidUrl and copies the ReasonPhrase into SaveUrlErrorMessage on failure. The second also reads AllowGoogleLogin, AllowMicrosoftLogin, ShowForgotPassword, IdentityServerUri, IdentityServerAuthority and VersioningInfo. It uses them to decide which sign-in paths to offer, and whether the server or the installed app is too old. None of that is a login result. It is an ApplicationInfo describing the server. The name makes a reader think authentication has already run, which is exactly the wrong mental model at this point in the flow.

I'll rename the local to applicationInfo in both places, so it matches its type, and update every use. That covers the version comparison against Constants.MIN_SCHOOLTOOL_VERSION, the critical-update check built from LowestAppVersionCompatible, and the ReasonPhrase assignments in the failure branches. It is a pure rename of a method-local, so no binding, XAML or other class can depend on it. The only risk is missing a use, and the compiler will catch that because the old name will no longer exist.

In the sign-in block, the handler currently does catch (Exception ex) followed by _ = ex, which exists only to silence an unused-variable warning. I'll drop the variable and the discard and catch Exception with no name. The alert still shows the same localized error text, picked by AllowIdentityServerLogin, so the user sees exactly what they see today. I'm deliberately not starting to log or rethrow here. That would change behaviour, and this task is only about readability.

AllowForgotPassword is set from ShowForgotPassword == true ? true : false, and I'll reduce it to the comparison alone. The explicit comparison to true suggests ShowForgotPassword is probably a nullable bool. Keeping the comparison, rather than switching to a plain cast or .Value, keeps the current handling of null, which still yields false. That edge case is the main thing that must not shift. The other view models get the same treatment, for example the ShowForms assignment on the home screen, so the style stays consistent.

I'm leaving the rest of the logic alone. That includes the String.IsNullOrEmpty ternary in the critical-update check and the chained AllowLogin assignments in the version gate. Rewriting those would widen a cleanup into a review of the version-gating rules, and each needs its own look. I'll also avoid touching the ordering of property assignments and OnPropertyChanged calls, since bound UI may depend on them.

A test should pin down that behaviour is unchanged. When the application-info call fails, SaveUrlErrorMessage must equal the response's ReasonPhrase and login must stay disabled. When it succeeds, AllowForgotPassword must be true only when ShowForgotPassword is true, and false for both false and null. AllowIdentityServerLogin must follow whether IdentityServerAuthority is blank. If the sign-in call throws, the error alert must still appear with the identity-server or Microsoft message as appropriate. Beyond that, a clean build with no new warnings is the main check for a rename like this.